The bulk operation context exposes two members whose names mislead readers of the provider code. The member called KeyOrdinals is not a set of key ordinals. It is the thing that walks the source rows: providers write output values back through it and turn it into a data reader. The open connection sits under ProviderOptions, as if it were a configuration setting rather than the connection in use. Both should be named for what they are, across every provider, with no change in behaviour.

Today every processor reaches the live connection through context.ProviderOptions.Connection. That covers building the synchronize-delete command, handing the connection to the nested soft-delete BulkUpdate and the nested BulkDelete, and the Oracle and PostgreSQL bulk-copy entry points. For rows it uses context.KeyOrdinals, calling SetValue(rowIndex, column.Accessor, value) to push "_zzzinserted" output values back into the source, or ToDataReader(...) to stream rows. Neither name fits. I want to rename the connection holder to ConnectionScope and the row accessor to Iterator on the context type. I will keep the same Connection property underneath and the same SetValue and ToDataReader calls, so behaviour does not move.

I could leave the old members in place as forwarding aliases, but then two spellings would live side by side across the providers, and the misleading name would keep spreading. Because these members are internal, a clean rename at every call site seems cheaper. The compiler will flag any site I miss. In this file that means the synchronize command, the nested update and delete, and the output-mapping loop. The MySQL, Oracle and PostgreSQL providers need the same edits, and probably the context definition and other providers that are not part of this group, which I still need to check. The nested operations must keep sharing context.ActiveTransaction alongside the renamed connection, so their changes still commit or roll back with the parent.

Since this is a pure rename, the tests worth running are the existing ones that pin behaviour. Output values should still land in the right source rows after insert and merge. Synchronize delete and soft delete should still run on the caller's connection and transaction. Bulk copy on Oracle and PostgreSQL should still fall back to the context's connection when none is passed.